The auto-generated XML doc comments on the controls in this designer file are garbled Chinese. They contain the stray word "women", say "编辑器" where the designer is meant, and end with a meaningless ".. 文件中。". Anyone reading them cannot tell where to move a declaration to change it. They should state the standard guidance clearly.

Each generated field in this partial class carries the same remarks block. That covers the Calendar Calfech, the Label Label1 and the HtmlForm form1. The first sentence is fine, but the instruction that follows is corrupted. "要women更改" has a stray word in it, "编辑器" (editor) stands where the designer file is meant, and ".. 文件中。" lost the destination entirely. The intent is the usual note: to change a field, move its declaration from the designer file to the code-behind file. I'll rewrite both lines in all three blocks as "要更改，请将该声明从设计器文件移动到" and "代码隐藏文件中。".

Only comments change, so the field types, names and access modifiers stay exactly as they are, and there is no behavior to test beyond a successful build. Other designer files probably carry the same garbled text. I still need to search the project for "women更改" and fix every occurrence the same way so the wording stays consistent.